When the model's SingleDocument holds no value, building the hidden selected-file-id field fails, so the documents view cannot render in that state. The field should instead be created with an empty (null) value. An empty document is a valid state, and the page should still render.

Right now the initializer for _hdnSelectedFileId reads Model.SingleDocument.Value.FileId directly for Value, and the ValueNode lambda reads the same thing later. Both depend on SingleDocument having a value. SingleDocument looks nullable, so reading .Value when HasValue is false probably throws. The existing comment even says both paths depend on it holding a value. The linking step that follows already checks HasValue, a non-null FileId and that the FileId is enabled. So the guard sits one step too late: the object initializer fails before that check is ever reached.

I'll guard both reads with HasValue and fall back to null. Checking only the eager Value would leave the lambda to fail later. I'll also update the comment so it says both paths yield null. A test should build the controller with an empty SingleDocument and check four things: creating the hidden field does not throw, Value is null, ValueNode returns null, and the node is not linked.